The reinforcement form (frmFerraillage) does not round-trip what the user picks. The HA 25 transverse bar choice is never shown again when the form reopens. On the single-pile layouts, the max/min spacing boxes stay empty. Those boxes also accept any keystroke. Reopening the form should show exactly what was last validated, and the spacing boxes should accept only valid numeric input.

When Affichage fills the form, it sets the transverse checkboxes from aci.Ha_Tr up to ChkT20, and then it stops. ChkT25 is never set from the model, so a validated HA 25 choice disappears on reopen. For this I need Ha_Tr to carry an eighth entry. The default list initialisation in the other file gains an 'Ha 25' slot, so index 7 exists, and I can mirror the existing If/Else pattern for ChkT25. In the single-pile branch, the block that enables the Rbtn1Pieu* options never writes TxtEspMax or TxtEspmin. I'll fill them from Semel.EspMax and Espmin, scaled ×100 and formatted "#0", the same way the spacing is displayed elsewhere. That way, what Lecture reads back on OK is what was shown. TxtEspMax_KeyPress and TxtEspmin_KeyPress already call General.Gestion_Keypress, but they have no Handles clause, so they never fire. Adding Handles TxtEspMax.KeyPress and TxtEspmin.KeyPress is simpler than rewiring them in the designer. The Load handler has the same missing-Handles problem, and it is fixed alongside.

A test should open a new two-pile model and tick ChkT25, then set the spacing to 25/8, press OK, and check that Ha_Tr has 8 entries with index 7 true and that EspMax is 0.25. Reopening the form should then show ChkT25 checked and "25" in TxtEspMax. For one pile, the default cadre model should display "30" straight away.